The curried closure classes in the Typing checker have opaque numbered names such as Cy_0_29761. Stack traces, debugger views and doc comments are hard to read because of them. The class that waits for the expression in the expression-type subsumption check should get a name that says what stage it is, in line with the neighbouring closures.

Cy_0_29761 is a partial class nested in Typing. It is an FSharpFunc whose first argument is a Terms.expr. After that it takes the inductive, fvbinding and locbinding lists, a list of strings, a Typing.mode, two Terms.typ, a Terms.kind, a Typing.expression_ty and a Typing.wfT, and it yields an optionP of expression_ty. This is the subsumption step of the expression-typing check, at the point where it is still waiting for the expression. Its only member here is a parameterless constructor. Sibling stages now use descriptive names like SubtypeViaNormalFormsAwaitingInductives and SubkindAwaitingRightKind, so I'll call this one SubsumeExprTypeAwaitingExpr to follow the same "what it checks, Awaiting what" pattern.

This is a pure rename. The base type and the constructor keep their shape, so behaviour doesn't change. Because the class is partial, any other partial declaration of Cy_0_29761 must be renamed too, or it would quietly become a separate type. I still need to search for every `new Typing.Cy_0_29761` and for doc comments that mention the old name. A build is the main test. Any existing typing test that exercises expression subsumption should still give the same results.